When a battle ends, lasting debuffs placed on a unit, such as those from a trap, are lost. Only health and alive status are written back. Those debuffs should stay on the unit after the fight so they keep mattering, and so the player's remove-debuffs action has something to clear.

Right now collectUnits walks the units. For each one that has a slot, it copies back the HP stat (clamped with Mathf.Min to zero or below, so only health lost persists), ActualHealth from slot.ActiveHealth, and IsAlive from slot.Alive. Units without a slot are added unchanged. The slot's effects list is never looked at, so any persistent debuff or trap effect disappears with the slot. I'll make unit.Actions the home for these debuffs, rather than a new field or the stats.

I'll loop over slot.effects and keep only effects whose effectType is ActionType.Persistent and whose action casts to PersistentAction with Type DeBuff or Trap. Buffs and non-persistent effects must not carry over. I'll also skip any action unit.Actions already contains, so repeated battles don't stack duplicates. I should still check how applyPlayerRemoveDebuffs matches these entries. A test should show a trap debuff surviving collection exactly once, and a buff not surviving.